When a file browser is given a Filter and a FilterIndex before it opens, the first listing ignores the chosen filter and shows every file. The first listing should use the mask of the selected filter. For example, FilterIndex 1 on "Text Files|*.txt|All Files|*.*" should list only .txt files. Changing the type box afterwards should still re-list the files correctly.

Today TypeFilter_SelectedIndexChanged sets FileMask from _filterMasks only inside its `if( Visible )` block. A selection made before the dialog is shown, which is what setting FilterIndex probably causes, therefore never updates the mask. On top of that, FileMask is set to "*.*" late in initialisation, alongside the image indices and just before the dropdowns are initialised. That probably overwrites any earlier value, so the first listing always uses "*.*". My fix is to set the mask unconditionally in the handler and keep the Visible check only around DisplayDirectory, since redrawing before the form is shown is still pointless. I also move the "*.*" default up next to InitialDirectory and the other defaults, so it is a starting value rather than a late override.

The test should run the dialog with FilterIndex 1 and then 2. It should check that the first rows match the chosen filter, then switch the combo box to the other entry and check that the listing follows.